The XML loading loop for the graph binds each child node to a pattern variable called just `c`. That variable is then used across a long chain of branches: nodes, connections, component templates, user components, card instances and the inner/outer in-out nodes. A one-letter name in a block this long makes the loop hard to read, and it is easy to confuse with `current` or with the inner `element` loop variable. I want the variable renamed to something descriptive. Loading behaviour must stay exactly the same, since existing saved files have to load as before.

The loop walks sibling nodes starting from `current`. For each node it tests `current is XmlElement c` and then branches on `current.Name`. A "node" goes to `AddNodeXml`, wrapped in a catch for `UnsupportedElementException`. A "connection" goes to `AddConnectionXml`. "ComponentsTemplates" loops over the children as `element` and stores templates. "UserComponent" looks up a template, keyed by name plus the created date when that attribute is present, then calls `ReadXml`. "cardinstance", matched case-insensitively, shares one `Cards` schema per name and id. The InnerInOut and OuterInOut names also go to `AddNodeXml`, and anything else throws `NotImplementedException`. Every one of these branches uses `c`, which makes the block hard to follow.

The fix is just a rename of `c` to `currentElement`. That name pairs with `current`, so it shows that it is the same node viewed as an element. It also stays distinct from the inner `element` variable used in the templates loop. I considered dropping the pattern variable and casting `current` in each branch. That would add noise and repeat the type test, so the pattern match stays and only its name changes. I am also leaving alone other oddities in the same block, such as the mixed use of `ToLower()` comparisons and `Equals` with `CurrentCultureIgnoreCase`, and the non-English exception message. Mixing those into this edit would make it a behaviour change and no longer a pure rename.

Two places in the block need extra care. The "UserComponent" branch and the "cardinstance" branch both declare a local `name` and, inside their `created` checks, a local `created`. The new name must not collide with either of those, and `currentElement` does not. Every use inside the `if` body has to be updated, including the calls to `GetAttribute`, `HasAttribute` and `ReadXml`, and the arguments passed to `AddNodeXml` and `AddConnectionXml`. Otherwise the build breaks, because `c` would no longer exist. Other parts of the file and the wider project may make similar cosmetic changes, but nothing outside this scope should depend on a local variable name.

Because the rename has no effect on behaviour, the compiler is the main check. Beyond that, a regression test should load a sample file that holds nodes, connections, a component template followed by a user component that uses it, and several card instances that share a name and `CardsId`. The test should then confirm that the elements and components collections match what they were before the rename.